Clicking Modify on the customer list opens the customer editor without the focused customer's details. The code, name and currency stay blank or wrong, because the editor reads from the list's row and not from the customer's own record. Modify should open the editor filled from that customer's stored record. Copy mode should also be reported to its caller as a new entry, not as plain New.

Right now EobjInfo and CurPosDr both return OriginalDr. That is the focused row of the customer list, not a row of tbCustomer. The list has its own column names (customer_code, for instance), so the lookup and the fields that read through these properties find nothing useful. I'd rather not teach every consumer the list's shape. Instead, EobjInfo reads the customer's full record once through LookupCustomerDetail, keyed by the list row's clsCustomer.Column.RUN_NO (the customer_id), and caches it in a field. CurPosDr then defers to EobjInfo. If OriginalDr is Nothing, EobjInfo returns Nothing without a lookup; if the lookup returns no rows, EobjInfo stays Nothing and later reads try the lookup again. The save checks that read the list row as cust_code probably still need a look on their own.

Separately, the switch that turns m_mode into an action name only knows "Edit" and "Reuse". "Copy" falls through to "New", so I map it to "NewVoucher". A test should focus the first row, press cmdModify, and check that txtcustCode, txtCustName and LookUpCurrency show "C001 First Customer MYR".